Touch input and the sprite UI still lack test coverage beyond what the current UI test class checks. Nothing tests the SpriteButton types, the text field and touch keyboard, list snapping, MultiList, selection, culling and drag, the sprite meshes, progress, or the screen fade. A second test class should cover these. It needs the same scene builders the existing UI tests use: the sprite camera, buttons, taps and drags, child components, private field setup and the vertical list. Copying those builders would let the two sets of tests drift apart.

In UiTests the builders are private statics: SpriteCam makes an orthographic camera where world x,y equal screen pixels on the 960x640 screen, and Button and Child build objects. Tap and Drag forward to Program.Tap and Program.Stroke. Set writes a field by reflection, looking it up on the target's type, so fields such as _spriteSet can be filled before Awake. VerticalList builds the 200x150 list on layer 8. The new sprite UI tests need all of these, and a second class cannot reach them while they are private.

I could move them into a separate helper class or a shared base class. The smallest step that keeps one copy is to make them internal and call them as UiTests.SpriteCam, UiTests.Set and so on from the new class. Both classes are in the test assembly, so internal is enough, and nothing outside the tests is exposed. Their bodies stay as they are, so the existing UiTests behave the same. The private Depth helper stays private because the new tests do not need it. The new class does use UiTests.Target, so I still need to check that nested type's accessibility. The new class keeps its own local Tap wrapper for brevity.

The new tests should pin down what a user sees. Toggle, OneShot, OneShotImmediate and Repeat buttons should fire and swap their UVs. A press released outside the button should cancel. MultiList should bring each set back to where the user left it. That last check depends on the restore running after the layer change, so that the position is clamped to the limits of the set now shown, and MultiList is being changed to do that alongside this work.